Opening the saved party payment for a vendor's opening bill breaks it. I part-pay an opening bill and open the payment again. The line does not show the bill's own amount, and it carries the wrong debit/credit side. If I then change the amount and save, the payment's ledger postings come out wrong. The line should show the bill's own amount and the bill's own side, as it did when first entered. Saving it again should keep it a payment: the cash account on one side and the party's creditors group on the other, for the new amount.

Display_PartyPayment lists the bills a payment settled. It joins et_bill_outstanding as det on the payment's own vid, and returns det.debit_credit as det_debit_credit. That value is the side of the settlement row the payment wrote, not the side of the bill. The editor probably treats the line's debit_credit as the bill's side, as it does when the line comes from GetBillOutstanding. So a shown-and-resaved payment gets its lines on the opposite side, and its postings go wrong. Sides are stored as 0 or 1, so I return 1 - det.debit_credit to give the bill's side back. I do this in the query and do not touch the save path. The save already handles freshly fetched bills correctly, and the fix only has to make the shown line look like one of those.

The second fault is the join for the bill's own amount. The bill alias picks the row whose vid equals det.bill_id. That works for bills raised by a voucher, whose outstanding row carries the voucher id as vid. An opening bill entered through SaveOpeningBillsOutstanding probably has a different vid, and its row is marked with vno 'Opening'. So bill_amount_fc, bill_amount_lc and ref_no come back null. I let the subquery also match rows with vno = 'Opening'. The other conditions stay: the same company, the same bill_id, cancel_flag = 0, and limit 1. The bill_id match keeps an opening row from pairing with the wrong bill. The payment's own settlement row has the payment's vno, so it should not pass the 'Opening' test. I also update the comment to say the bill's side comes back beside its amount.

A test should run the flow on a fresh vendor. It saves a 2000 opening bill on side 1, part-pays 1000, and displays the payment. The single line should show debit_credit 1, bill_amount_lc 2000 and adjust_now 1000. It then raises the amount to 1200 and saves in edit mode. The ledger rows for the payment should read Cash on side 1 and Sundry Creditors on side 0, both for 1200.